ThemeItem1's bindable properties (Seq, Title, Song, ImgUrl) are registered against ThemeItem, not ThemeItem1. Bindings and defaults on ThemeItem1 therefore misbehave. The ImgUrl default also names a misspelled image, "bg_b.pg", so the fallback background never loads. ThemeItem1 should register as itself and default to a real image file.

Today each BindableProperty.Create call in ThemeItem1 passes typeof(ThemeItem) as the declaring type. ThemeItem1 derives from ContentView, not from ThemeItem. MAUI does not check the declaring type when a value is set, so setting or binding Seq, Title, Song or ImgUrl on a ThemeItem1 instance probably does not throw. This looks like copy-paste from ThemeItem. The ImgUrl default "bg_b.pg" has a missing letter, so with no URL the control points at a file that does not exist. "bg_b.png" is clearly the intended name. ThemeItem has the same typo and needs the same fix.

The fix is to change the owner type in all four registrations to typeof(ThemeItem1) and correct the default filename. The property names, types, the default of 1 for Seq and the OneWay binding mode stay as they are. I could have made ThemeItem1 inherit from ThemeItem instead, but that would change the control's shape rather than fix the registration. A test should create a ThemeItem1, set each property without error, and check that ImgUrl defaults to "bg_b.png".